In GetInitDataPath, the local variable is called Path, which has the same name as the System.IO.Path class. Because of this the method has to write System.IO.Path.Combine in full, and it reads confusingly. The local should follow normal camelCase naming, and the method's behaviour must stay exactly the same.

GetInitDataPath starts with the registry value from WindowsReg.GetDataScriptPath(). If that value is null, it builds the path from Application.StartupPath, "Datascript", FolderInitData and XmlName. Otherwise it combines the registry path with FolderInitData and XmlName. The local holding this value is named Path, the same as the System.IO.Path type, so the Combine calls have to be fully qualified and a reader has to work out which Path is meant each time. C# convention is camelCase for locals, so I'm renaming it to path.

This is only a rename inside the method. The null check, the combine arguments and the return value all stay the same, and nothing outside the method uses the local. I'm keeping the fully qualified System.IO.Path.Combine calls rather than shortening them, so the change stays minimal. The parameter XmlName also breaks the convention, but it's part of the signature, so I'm leaving it alone. A test would check both branches: with the registry value null and with it set, the returned path should be the same as before.